Read-only users of the project form can still damage projects. After loading a project the Delete button becomes active, and typing any key in the project name box turns Save on. Delete with an empty name box is also not properly refused. A separate bug hits saving: when the user picks another project while edits are pending, those edits are saved to the project being left. The main window's phases and graph are then checked against the newly picked name instead. So the shown project can fail to refresh, or can be overwritten with another project's phases.

In the constructor, read-only mode (curperm 'r' or rdonly) disables btncadd, btnsave, btnclear, the move and delete controls and status. btnpdel is missing from that list. Worse, loadproject ends by setting btnpdel.Enabled to true unconditionally. projname_KeyPress sets btnsave.Enabled to true on any non-Enter key. Either path lets a read-only user save or delete. Rather than repeat the permission test in each place, I'll treat btncadd.Enabled as the record of whether editing is allowed. The constructor sets it once and nothing re-enables it for read-only users. loadproject and the key handler then copy that value, and the constructor also disables btnpdel up front.

btnpdel_Click guards with projname.Text == null. A ComboBox's Text is probably never null, so with an empty box the guard does nothing. The path becomes projpath plus a trailing backslash, which exists, and only the confirmation dialog stands in the way. Comparing against the empty string fixes this.

The refresh in saveproject compares mainform.mform.projname.Text with "local_" + projname.Text. But changing the selection saves pending edits, and by then projname.Text already holds the new name. curpath stays on the project that was loaded, and that is the file savefile actually writes. So the comparison should be built from curpath. It is probably projpath, a backslash, the name, then \_project. Inserting "local_" at projpath.Length + 1 and comparing with projpath + "\\" + the main form's name + "\\_project" matches the main list's naming. This only runs in the success branch after savefile, so curpath is non-empty there, but the index assumption about curpath's shape still deserves a quick look.

Tests should pin these behaviours down. Clicking delete with no project named must leave the folders in place. Choosing Beta while Alpha (the shown project) has a pending rename must refresh the main phases with that rename. Editing Beta and then selecting Alpha must leave the main form's phases unchanged, while Beta's _project gets the edit. For a read-only user, after loading a project and pressing a key in the name box, both Save and Delete must stay disabled.